Projects nested inside solution folders get no file watcher. Changes to their files on disk go unnoticed, so the extension misses updates for any project that isn't at the solution's top level. Every project on disk should be watched, however deep it sits in solution folders.

Right now SubscribeToProjectItemEvents only acts when project.FullName is non-empty. In that case it takes the directory and calls InitializeFileWatcher. A solution folder has an empty FullName, so the method just returns. Any real projects under that folder never reach the method, which is why they get no watcher. The fix is an else branch for when project.Kind equals EnvDTE80.ProjectKinds.vsProjectKindSolutionFolder. It walks project.ProjectItems and recurses into each item's SubProject. Recursion covers folders nested inside folders, and items with a null SubProject, such as loose solution items, are skipped.

I'm checking the Kind instead of recursing into every empty-FullName project. Other kinds without a file, like unloaded or misc-files projects, may not expose SubProjects in a useful way. I should look at how the caller enumerates projects, and at whether InitializeFileWatcher tolerates being called for two projects that share a directory. A test should put a project under a nested solution folder and assert that it gets a watcher.